The Settings code that sends a test email, lists the available sound files and plays a sound for an event still reaches the master through the old garleDor.Application path. The rest of the project now goes through A.DD for this, so these settings features no longer line up with it. They should resolve the master the same way while keeping today's behaviour.

Three places in Settings call garleDor.Application.GetMaster to reach Applications. The test-email handler uses it for Messaging.Send and, on failure, for Errors.Last.Problem. The sound-list builder uses it for Media.GetSoundFileNames, but only when ListofSoundFiles is empty. The play routine uses it for Media.PlaySound. The master is probably reached through A.DD elsewhere now, so these calls should use the same path. I'll swap the prefix to A.DD.GetMaster and keep the member chains after GetMaster as they are.

I'm not adding a local alias or a helper. A straight swap of the prefix keeps each call site readable and matches the other call sites. The logic stays the same. "None" is still added first, the list is still cached until a new instance, a Nothing path still returns early, and the Catch with Debug.Assert stays. Before I finish I need to check that A.DD is reachable from this namespace and that nothing else in Settings still refers to garleDor.Application. A test should check that a test email that fails shows the last error's Problem, and that the sound list starts with "None" and is filled only once.